The validation messages in PanelAutorizacion, and in several other panels and controls, refer to localized literals through short or bare names. Those names no longer resolve reliably, so the build breaks or binds to the wrong thing. Every message should point unambiguously at the intended localized text.

In PanelAutorizacion.GuardarCambios, saving is refused with a message box when UserName is empty or when Access is 0, and otherwise MyBase.GuardarCambios runs. The messages come from Language.Literals.YouMustSpecifyUserOrGroup and Language.Literals.YouMustSelectAnAuthorizationType. A partial name like Language is resolved against imports and the enclosing namespaces. If another Language namespace or member becomes reachable, the name can fail to compile or point at something else. Several sibling files use bare literal names such as NewAction or Verifying, which depend on an imported Literals type, so they share the same fragility.

I am qualifying every reference fully as ValmeZo.Language.Literals. I am not adding a project-wide import alias, because an alias can collide in the same way, and the explicit root is unambiguous. The same problem shows up in a VentanaBase call, which I am prefixing with Paneles. Both validation branches keep their exact behaviour and still return False. The real check is that the project compiles, and a test that calls GuardarCambios with an empty UserName should still see the localized message.